The firmware read/write code picks each region's flash address and size from hex literals written straight into two switch statements: one for current ArcLink controllers and one for older ones, where Ethernet/burst mode uses a different address for EEPROM and Main. The same layout is defined elsewhere in the project, so these copies can drift from it and are hard to check against a memory map. I want both switches to take every address and size from the project's shared firmware layout definitions, with each firmware type still getting exactly the same values as now.

The method sets `address` and `size` from a `firmwareType` switch. The first switch, on `ArcLink.FirmwareFileType`, covers Boot, DSP, EEPROM, FatalLog, FGen, FPGA, Main, Param and WeldSet with fixed pairs, for example Boot at 0x040000 with size 0x080000, and EEPROM at 0x90000000 with size 0x010000. The second switch, for older units, uses smaller values, except that its FPGA address, 0x0E0000, is higher than the current 0x0C0000. In that switch EEPROM and Main depend on `burst`: EEPROM is 0x600000u or 0x200000u, and Main is 0x030000u or 0x020000u. Nothing is wrong with the values. The problem is that they are bare numbers with no names, so a reader cannot tell which region each one means without a memory map, and a layout change has to be made in more than one place.

The cleanest fix is to point both switches at named layout constants: `FirmwareAddress` for the current map and `FirmwareAddressOld` for the old one, with a separate size member beside each address (`BootCode`/`BootCodeSize`, `EthernetEEPROM` next to `EEPROM`, and so on). No other file changes with this work, so these types probably already exist somewhere in the project. Before relying on them I need to open their definitions and confirm that each member holds exactly the literal it replaces. If any value differs, this stops being a harmless rename and becomes a change to where firmware gets written. I prefer this to adding a private lookup table inside the method, because that would only create another copy of the map that could drift.

Types need care. `address` has to hold 0x90000000, and the `burst` ternaries use `u` suffixes, so `address` is probably a `uint`. Both arms of each ternary therefore have to be constants of the same type, or at least convert cleanly, so that `burst ? FirmwareAddressOld.EthernetEEPROM : FirmwareAddressOld.EEPROM` still compiles to a `uint`. The size members must also convert implicitly to whatever type `size` is. If the layout types are enums and not const fields, every use would need a cast, so I will check which form they take.

The old switch's DSP case has the same pair of values as its FPGA case, 0x0E0000 and 0x005742. I am not sure there is a named DSP entry in the old layout, and whether DSP should really share FPGA's values is a separate question. So I leave that case exactly as it is in this change and do not fold it into FPGA's constants. The old switch has no FGen case, and I do not add one.

Nothing else should need to change. The surrounding logic that chooses between the two switches, and whatever later uses `address` and `size`, keeps getting the same numbers. Once the switches refer to the shared definitions, a future layout change only has to be made in one place.

A test should call the resolution for every firmware type on both controller generations and check the resulting address and size against the current literals. For the old generation it should cover EEPROM and Main with `burst` both true and false, since those are the only branches where the address changes. It should also pin the old DSP case to its present values, so that any later decision about DSP is made on purpose and not by accident.